In the method that deletes worksheets, the user's original Excel DisplayAlerts setting is saved in a local named `temp`. That name says nothing about what the value holds. Readers should be able to see at a glance that it is the saved alert setting that gets restored later. Behavior must not change.

Right now the method reads xlApp.DisplayAlerts into a Boolean called `temp` and sets alerts to false. It then deletes sheets from wb.Worksheets inside a try block, and the finally block writes `temp` back. The comment above it already explains this save-and-restore pattern. The variable name is the weak spot: `temp` hides the fact that this is the user's setting that must survive even when a delete throws. I'm renaming it to `displayAlerts` so it matches the property it mirrors. I'm not pulling the save/restore out into a helper or a disposable scope, because that is a bigger change than this one spot calls for.

Both the declaration and the finally block have to change together, or the code won't compile. Nothing outside the method uses the local, so no other code needs to change. A test, if one exists, should still confirm that DisplayAlerts comes back to its prior value whether the deletion succeeds or throws. That behavior stays exactly the same.